The scripted test driver has two gaps that make the load page hard to test honestly. When several saves are listed, every row shows up under the same path, so a script cannot tell the rows apart or click a particular one. A click can also reach controls lying under an open confirmation window, which a real player could never do. Rows with the same name should each get their own reachable path. A modal question should block clicks to the page beneath until it is answered. Tests should then state what the player actually experiences.

Today the load-page test collects the row names by matching the exact prefix "Canvas/LoadGame/List/Save(Clone)/Name", and both saves report that identical path. Every click on "Canvas/LoadGame/List/Save(Clone)" is therefore ambiguous. The old test only worked because, after the newer save was deleted, a single row was left to click. Nothing in it checks that the delete question actually covers the page. Clicking the list, Delete, then Cancel passes whether or not the modal swallows input.

The driver's screen listing and its path lookup need to give repeated siblings an index. The first keeps the bare name and later ones get a "#2"-style suffix. The new HandsTests already relies on this for "Binding(Clone)#2". I prefer indexing to making the game give its clones unique names, because the driver should see the hierarchy as the game builds it. I also need to check that a path without a suffix still resolves to the first sibling. The driver's clicks should go through the same raycast-style blocking a player meets, so an open modal stops clicks to the menu behind it. HandsTests checks exactly this with the first-start notice, and the other suites now dismiss that notice before clicking New.

With that in place the test can state the real behaviour. I select the newer save, press Delete, then click Load underneath the question and wait. The gameplay scene must not load. Cancel then leaves the newer file on disk. The row filter changes to "starts with the list row prefix and contains /Name: " so it picks up the indexed second row. The expected names become "Save(Clone)/Name: Hard - Day 5" and "Save(Clone)#2/Name: Easy - Day 2", newest first as before.

The test no longer deletes anything. It loads the older save directly by clicking "Save(Clone)#2". It must then check three things: the meta container's path equals the older file, the gameplay scene is loaded, and the main menu scene is gone. The key edge case is the Load click under the open question. If that click leaks through, the test would load the newer save and should fail there.